A race ridden from the start gives a saved ghost that is cut short, because the rider begins exactly at x 0 and a ghost recording ends at any frame whose x is 0. The rider should start so that the whole ride is recorded, and the saved ghost should match the race time.

Today the scene builder places theSkater at column 0 of row 1, so its first frame sits at x 0. SaveGhost treats a frame at x 0 as the end of a recording. A ride that starts there therefore ends its own recording on the first frame, or at least gives an unreliable ghost. Making SaveGhost use a separate end marker would mean changing the ghost file format, and the ghosts that ship with the game depend on that format. So I will move the spawn one unit into column 0 instead: x 1 keeps the rider on the same tile, and the y stays at the tile surface less Tile.collisionBuffer. I will also update the comment to explain why the spawn is offset.

The child collision points are placed relative to the skater, so they move with it. The existing in-game test that asserts the rider's starting x of 0 has to expect 1. A race test should check that the saved recordfile.bytes has a frame count in its header that agrees with its length, and that its duration in frames is close to the displayed race time.